Several UI test classes for the device forms (the 3001X, 3002X, 3004X, 3008X and 4117 tests, and probably others) each carry the same private helper. It reads a DataGridView cell's value as a string by grid name, row and column. The copies are identical, so any change to how cells are read has to be made in each one, and they can drift apart. I want one shared way to read a grid cell, used by every form test. The test behaviour and assertions should stay exactly as they are.

Today each of these test classes defines its own static Cell(Form, grid, row, col). It looks up the DataGridView with Ui.Ctl<DataGridView>, indexes Rows[row].Cells[col], and returns Value?.ToString(). The tests use it inside Ui.Until polling lambdas and in Assert.Equal checks on "ChannelValue" in dgvEnable and "DecValue" in dgvData. The body is character-for-character the same in every class. That makes it plain duplication rather than per-form behaviour, and the tests already route all control access through the shared Ui helper class.

So the natural home for it is a Ui.Cell method, next to Ui.Ctl, Ui.Call, Ui.Box and Ui.Until. It should keep the same signature and the same semantics. A null cell value should still come back as null rather than throwing, because the Until predicates poll while the form is still filling the grid and compare the result against strings like "11.998mA". One option is a shared base test class that holds the helper. But these classes already lean on the static Ui utility, and a base class would pull them into an inheritance tie just for one method. Keeping the signature means each call site changes only by the Ui. prefix. The 4117 test passes a local form variable instead of f.Form, which works the same with the new method.

I also have to add the method to Ui itself, and I need to check the remaining test classes for more copies of the private helper so none is left behind. No new test is needed: the existing form tests exercise Ui.Cell on every path the old helpers covered. If they pass with the same expected values, the move has changed no behaviour. That includes the row indexing into dgvData for the multi-channel forms and the "Disabled" text after writing the enable register.